The hitpoint display for buildings checks for the player's home level through its own level-type value, which no longer matches the single level-type naming the rest of the project is moving to. Because of this, the sight, wall and lock buffs may not be applied to hitpoints in the player's own home level. The check should use the shared home-level value so these buffs keep working.

BuildingInfoHitpoints makes the same check twice. It asks whether GameManager.Instance and CurrentLevel are present, whether LevelType equals eLevelType.VILLAGE, and whether the level's PlayerId is GetRealPlayerId(). If all are true, it reads buff values from BuffManager. The first block reads ADJUST_SIGHTS. The second reads FORTIFY_WALLS for WALL and WALL_CORNER, and, per the comment, BOLSTER_LOCKS for storages and the raid camp. Elsewhere the factor stays 1.

The home-level check is being moved to one value, LevelType.PLAYER_STRONGHOLD. Other classes such as BlockerManager and ResourceBuilding compare against it for the player's own level. So VILLAGE in this file must become PLAYER_STRONGHOLD in both places. If only one check changes, ADJUST_SIGHTS and the wall and lock buffs could disagree about which level they apply to. I keep the null guards and the real-player comparison exactly as they are.

Some classes compare against GameManager.Instance.PlayerId. This file uses GetRealPlayerId(). That is probably deliberate, so visiting another player's stronghold does not apply the local player's buffs, and I leave it alone. The remaining uses of eLevelType across the project still need a look.

A test should check three cases. In the real player's own stronghold, walls get FORTIFY_WALLS and sights get ADJUST_SIGHTS. In another player's stronghold, the factors stay at 1. In any other level type, the factors also stay at 1.